The gear ratio parameter still grants access by the old access levels, while the project is moving to the reworked lowest/user/administrator scheme. It should follow the new levels: read-only at the lowest level and read-write at the two higher ones. Otherwise permission checks for it fall out of step.

Today ParamGearRatio keys its static paramAccessTypes dictionary on ParameterAccessLevel.Public, MsgPvm and Dtc. Public maps to ReadOnly, and the other two map to ReadWrite. The other parameter classes are moving to None, User and Admin, so this one has to follow. If the old members are being dropped from the enum, which is probable, it would not even compile. I will keep the permission shape exactly as it is: None is ReadOnly, and User and Admin are ReadWrite. Some sibling parameters also go from WriteOnly to ReadWrite, but gear ratio was already ReadWrite at the higher levels, so only the keys change. The constructor arguments stay as they are.

I do not want to keep the old names as aliases. That would leave two vocabularies for the same tiers. One thing still needs a look: how the base class handles a level that is missing from the dictionary, since every key here is replaced. A test should check that ParamGearRatio reports ReadOnly for None and ReadWrite for User and Admin.